In the xUnit test provider, a public method on a test class is sometimes picked up as a test even though it has no Fact or Theory attribute. A plain helper can end up in the unit test list and be run or counted alongside real tests. That inflates test counts and confuses anyone reading the results. Only methods marked with Fact or Theory should count as xUnit tests, whether the whole class is scanned or a single method is checked. The sample test should prove that a helper is ignored.

Right now, when the provider answers a single-method check, xUnitProvider_CheckTestMethod calls IsTestMethod with checkByName set to true. The doc comment on IsTestMethod says what that means. For single-method checks, any method whose name starts with "Fact" counts as a test without an attribute. So a helper whose name begins with "Fact" gets reported as a test even though it has no attribute. I think the name heuristic comes from older xUnit conventions, but it conflicts with how the rest of the provider recognises tests.

The simplest fix is to pass false from xUnitProvider_CheckTestMethod. Then neither path turns on the name check, and a method counts as a test only with a Fact or Theory attribute. I could delete the checkByName parameter and its branch altogether. Keeping it makes the change smaller and leaves the option in place, so I'll do that and update the doc comment to describe the new behaviour instead. Probably nothing else calls IsTestMethod with true, but that still needs a quick search to confirm.

For the test, I'll add a public int Factory() helper that returns 4 to the Sample.Facts class in the sample source. Its name starts with "Fact", so under the old rule it would have been picked up. The existing assertion that Nex.UnitTests.Tests.Count equals 4 after reopening the solution then pins down the behaviour: Adds, Subtracts, Multiplies and Divides are counted, and Factory is not. I'll add a short comment there saying the helper is deliberately not a test, so the count makes sense to the next reader.